The calibration steps still rely on the client-only command enum, which uses the old uppercase device names such as CAL_FORK_2_OPTIMIZATION_START and CAL_TRIM_XACT and the plain Set request type. They should use the shared command definitions, so that client and core agree on a single command vocabulary. The fork-two calibration and trim commands must keep working.

Right now the fork-two calibration step sends CAL_FORK_2_OPTIMIZATION_START as a Set request with a 6000 ms timeout and blocks on the result. On a valid response it sends CAL_TRIM_XACT the same way. Both enum values come from Client.Enums. The shared Core.Enums definitions name these operations differently: CalibrateForkTwo and Normalize. Fork-style commands there also appear to use SetTerminatedCommand rather than plain Set.

I'm swapping the using directive and mapping each command to its shared counterpart. Keeping the old enum with an alias would leave two vocabularies to drift apart. The sibling steps (fork one, pitch, linear points) get the same mapping. Any leftover references to Client.Enums elsewhere probably still need a look. The request type change matters because it probably alters how the request is framed or terminated. A test should confirm that fork-two sends CalibrateForkTwo and then Normalize, both as SetTerminatedCommand with the 6000 ms timeout. It should also confirm that the retry path still re-sends the trim command.